The backup task editor fails to open when a saved task holds a backup count outside the range the count field accepts (3 to 45). Today the load throws instead of showing the task, so the user cannot view or fix it. The editor should open such a task and show the nearest allowed count instead. Separately, the folder-picker dialog behind the backup path button is never disposed after use. It should be released once the user picks a folder or cancels, so repeated browsing does not leave dialogs behind.

When the editor loads a task with saveOnly greater than zero, it checks uceSaveOnly and assigns saveOnly directly to uneCountStor.Value. The comment there already says the control accepts only 3..45, so a stored value such as 1, 2 or 100 throws during load. I'll clamp the value to the control's own Minimum and Maximum, using Math.Max and Math.Min, before assigning it. Reading the bounds from the control rather than hard-coding 3 and 45 keeps the two from drifting apart. Zero and negative values still skip the block, so those tasks behave as before.

There is a side effect I accept on purpose. Setting Checked and Value fires handlers that write the count back through SetBackupCount. So a clamped value gets written into the task, not only shown. That is probably the right result, because the stored count was something the UI could never produce. I'll reword the comment to say out-of-range counts are brought to the nearest end instead of throwing.

In utePathToBackUps_EditorButtonClick, the FolderBrowserDialog is created and never disposed. I'll wrap it in a using block. The early return on a non-OK result then still disposes the dialog, and the rest of the logic stays the same: the current path is preselected only if it exists, and cancelling leaves the text unchanged.

A test should load tasks with counts of 2, 3, 45 and 46 and check that the editor opens and shows 3, 3, 45 and 45. It should also check that the value written back through SetBackupCount matches what is shown.